The Unity scripts are full of redundant boilerplate. Callbacks are wrapped in explicit delegate constructors, `onClick` events are cast to `UnityEvent` before listeners are added, `Instantiate` results are cast with `as GameObject`, and booleans are written as `x ? true : false`. This noise makes the code harder to read and maintain. It should be rewritten in idiomatic C# without changing any behaviour.

In the story editor, the preview stage's `onEnd` is assigned `new StoryStage.OnEnd(On预览Click)`. Each spawned Live2D character's `DragPanel.onMoveEnd` gets `new DragPanel.OnMoveEnd(OnLive2DMoveEnd)`. The `setcondition` command passes `Cmd[2] == "true" ? true : false`. The explicit constructors do nothing that method group conversion doesn't, because the field type already fixes the delegate. The ternary just restates the comparison's result. I'll assign the method groups directly and pass the comparison itself. Semantics stay identical: the same handler is wired up, and a condition is true only when the argument is exactly "true".

The same cleanup runs across the other window scripts. Their button `onClick` casts and `new UnityAction(...)` wrappers go away, which makes the `UnityEngine.Events` using directive unnecessary there. The `as GameObject` casts on `Instantiate` are dropped because the generic overload already returns the prefab's type. One edge case matters: method group conversion only compiles when each handler's signature matches its delegate, so any overloaded handler needs a look. A plain compile plus a quick manual check is enough to verify this: preview end, character drag end, and `setcondition true/false` logging.